A download file's Reset reports failure even after it rewinds its stream, and it does not zero the received byte count. Writing after the stream is lost throws instead of returning false. Reset should report success and start the count at zero. Writes without a stream should fail cleanly.

Right now Reset seeks mOutStream back to the beginning when the stream exists, but then falls through to return false. ReceivedBytes also keeps its old value, so callers see a failed reset and a stale count even though the file really was rewound. The fix is to set ReceivedBytes to 0 and return true inside that branch. A null stream still returns false. In Write's catch handler, the comment says a later Write after a failure would throw on the lock before reaching this handler. The handler then calls mOutStream.Close() on a null reference, so it throws a NullReferenceException instead of returning false. I am keeping the close-and-null cleanup but guarding Close with a null check, so a second failure returns false like the first.

A test should allocate a file, write a few bytes, call Reset and check that it returns true with ReceivedBytes equal to zero. It should also check that Write on a DownloadFile with no stream, for example after a failed ReopenFile, returns false rather than throwing. The restore-from-dir test probably relies on the Reset result. It is worth checking which other callers branched on Reset's old, always-false return.